The method that fetches the settings XML over HTTP holds the response body in a local variable named `str2`, which says nothing about what it holds. Give it a meaningful name so this settings-loading code is easier to read and maintain. Its behaviour must not change.

The method builds a GET request to the settings endpoint. It reads the whole response body through a StreamReader using the iso-8859-9 encoding and stores the text in `str2`. It then wraps that text in a StringReader so a DataSet can load the XML. The name `str2` gives a reader no hint that this is the server's reply. Neighbouring names like `reader`, `set` and `table` are generic too, but `str2` looks numbered and arbitrary. I'm renaming it to `cevap`, which means "response" and fits the Turkish naming already used in the namespace and the query parameters.

This is a pure rename with no logic change. The encoding, the using blocks and the URL stay exactly as they are. The variable is local, so only its declaration, its assignment and its use in the StringReader constructor need updating. The other files in this change probably carry similar cleanups, and each one is worth a quick check that it is also behaviour-neutral. A build is enough to confirm this, though an existing settings-load test would still cover it.